The time-trial HUD's goal stars need to reflect the best lap. Before any lap is finished, none should be lit. After the trial, the number lit should match the result's star rating. Players read these stars to see how they are doing, so stars that drift from the actual rating mislead them. Tests should pin this down.

The time-trial test already times each lap from the frames. It checks that the event result's normal is 1, 0.66, 0.33 or 0 against the three-, two- and one-star times, and that the best history drives the ghost. It says nothing about what the TimeTrialHUD shows. The HUD has three star images, goalStar1 to goalStar3, and their enabled flags are what the player sees. The intent is that they count the stars of the best lap so far. I suspect the HUD either starts with stars lit or updates them from something other than the best lap. I still need to look at that in the HUD code.

In the test I will find the HUD once and count the enabled goal stars. Right after the race loads, that count should be zero. After the laps, it should equal normal times three, rounded, so 0.66 and 0.33 map to 2 and 1. I am comparing against the normal the test recomputes from the times, which it already asserts equals the result's normal. That ties the HUD to the same rating the game stores, though if the threshold rules ever change, the test's own thresholds will disagree with the result.